In the BSU report screen, clicking through summary rows quickly can leave the detail panel showing transactions for a row other than the one last selected. A slower earlier query can finish after a newer one and overwrite it, or clear the loading indicator while the newer query is still running. Separately, when loading the 구분 list fails, nothing is shown and the user gets no hint why. The detail panel should always match the latest selection, and gubun load failures should appear in the status text.

LoadDetailAsync awaits CalrirenDB.DtAsync and then clears and refills DetailRows. On failure it puts the error in DetailTitle, and the finally block always sets IsLoadingDetail to false. Nothing ties a completion to the request that started it. If two loads overlap, whichever finishes last wins, even when it is the stale one. The stale one's finally can also drop the loading flag while the current query is still pending. I don't want to serialize or cancel the DB call, since I'm not sure DtAsync accepts a cancellation token. So I'll add a counter, _detailVersion. Each call increments it and captures the value locally. After the await, in the catch, and in the finally, I'll check that the captured value still equals the field, and if it doesn't, that call does nothing. This works because everything runs on the UI thread, so the field needs no locking. The previous rows still stay visible until the current query succeeds.

The gubun loader swallows every exception with an empty catch. I'll catch Exception and set StatusText to 구분 목록 조회 실패 followed by the message. The existing fallback that turns off UseGubunFilter when GubunItems is empty still needs a look on that path. A test should start two detail loads where the first resolves last, and check that DetailRows and DetailTitle reflect the second row and that IsLoadingDetail stays true until the second load finishes.